Image size lookup from css gives wrong results in three cases. First, the parsed css is cached statically and kept across instances. After pages from one site directory have been processed, pages from a different site directory still use the first site's Site.css. Second, when a class is defined in both Site.css and the page's own css, the Site.css size wins. The page css should override it. Third, image controls are collected from the whole document rather than only from the area being processed. Sizes should come from the right site, the page's own css should take precedence, and only the target area's images should be picked up.

Today the css handling rests on static state. That state is mStringCss, the ImageClassNameList and ImageClassList caches, and IsDefaultCss. It is reloaded through ResetClass only when mStringCss is null, empty or whitespace. The existing comment admits that the cache outlives the instance, and that is the source of the cross-site problem. Once any site's Site.css has been parsed, the emptiness check never fires again. A page under another nSiteDirectory then keeps the stale classes, unless the page-css path rebuilds them. Even on that path the old cache may still be in use until it does.

My fix is to remember which site directory the caches belong to, in a new static field. I will set it in ResetClass and in the branch that merges the page css into mStringCss, since both of those rebuild the caches from a given directory. Then the reload condition also fires when the stored directory differs from nSiteDirectory. I considered just calling ResetClass every time. That throws away the reuse the cache exists for, and it would also reset the page-css merge on every call. Keying on the directory keeps reuse within a site. The field starts as null, so the first call on a fresh process differs from any real directory and reloads. That is harmless, because the empty-css check would reload anyway. The comparison is plain string inequality. Paths that differ only in case or trailing separators will cause an extra reload, which is a wasted parse but not wrong.

For precedence, classes are not de-duplicated and Site.css is parsed before the page css. So a duplicated class has its Site.css entry earlier in ImageClassList. GetSizeValue walks forward and returns the first match, which means Site.css wins. Rather than de-duplicating at insert time, which would touch the parsing loop and the name list that ImageClassExists relies on, I will walk ImageClassList from the end. The last definition then wins, which matches how css cascades. The comment near the Add call has to change to say page css sizes are returned.

For the image controls, GetElementsByTagName("CyteNex_Image") on the whole document picks up controls outside nAreaId. Scoping it to nHd.GetElementById(nAreaId) fixes that. The catch is that GetElementById returns null if the area is missing, which would now throw where the old code did not. I should check whether callers always pass a valid area id. The null check on the collection stays as it is.

No other files need changes. The new field is private and static. Its assignment sits next to the existing IsDefaultCss assignments.

Tests should pin down three things. First, processing a page from site A and then one from site B gives B's Site.css sizes. Second, a class defined in both Site.css and the page css gives the page's width and height. Third, a CyteNex_Image outside the target area is not collected, while one inside is. A repeat call for the same site should not reparse Site.css, which can probably be observed through IsDefaultCss staying false after a page-css merge.